The component tests in this file keep their own private helper for making a named child object under a parent. That duplicates a helper the scene-building class already has but keeps private. Each test that needs a child with a component has to create the child and then add the component by hand. The goal is a single shared way to build child objects, and to build a child with a component in one step, so the tests stop carrying their own copy. Test behaviour must stay exactly as it is now.

This test class has a small static helper, Part(name, parent). It creates a new GameObject with the given name and parents it with SetParent(parent.transform, false). The dropdown, drag-and-drop, fade image, hamburger menu and camera shake tests all use it. Several of them then call AddComponent<T>() on the result, for example an item with CustomDropdownItem, an Image under the fade object, and a Camera under the parent.

The scene-building class GameScene already has the same thing in its building blocks region. Child(GameObject parent, string name, bool active = true) creates the object, parents it the same way, and also sets whether it is active. Child<T>(parent, name) adds the component in the same expression. Both are private static, so the tests cannot reach them and have ended up with their own copy. The fix is to make both overloads public, delete Part, and call GameScene.Child and GameScene.Child<T> directly.

Another option is to keep Part as a thin forwarder to GameScene.Child. That would keep the name-first argument order alive beside the parent-first order of Child, and two orders are easy to mix up. Dropping Part means one helper with one argument order everywhere. The generic overload also lets the create-then-AddComponent pairs collapse into a single call.

The main thing to check is the swapped argument order. Part takes name first, while Child takes parent first and then name. Every call has to be flipped, including the nested one in the dropdown test. Part("item", Part("items", list)) becomes GameScene.Child<CustomDropdownItem>(GameScene.Child(list, "items"), "item"). That test also relies on the dropdown list being created inactive and then switched on. Child defaults active to true, which matches Part, because Part never touched the active state. So the children still end up active under an inactive parent, as before.

The local Item function in the drag test calls Part(name, parent) and must become Child(parent, name). In the camera test, the Camera now comes from Child<Camera>, which returns the component. The code then still sets camera.transform.localPosition afterwards, so nothing changes there. The box keeps using the non-generic Child(...).transform. Making the two overloads public is the only change needed in GameScene. Fill and the other members are untouched. Other test files should probably be checked for a similar private copy, but that can wait.

No new test is needed, because this is a refactor and the existing tests are the check. The dropdown selection, drag and drop onto targets, the fade-out callback, the hamburger positions and the camera and transform shake should all pass unchanged. Those tests exercise the objects they build, while the compiler checks that the parent-before-name order was applied at every call. A swapped argument would not compile, since the parent is a GameObject and the name a string.